Three screen behaviours are wrong today and nothing guards them. When a guarded command's work throws, the view model stays busy and ignores every later tap. When the set editor appears again, for example after the app resumes, it reloads and drops the words the user is adding. A search typed on the folders-and-sets screen before its data has loaded is not applied once the data arrives. These should be fixed and covered by tests that drive the real view models against the seeded server replacement, so they do not come back.

The service tests currently reach the app only through Core's services: sign-in, user updates, level results and sync. The three bugs live one level up, in the view models, so the suite has to construct them the way the booted app does. I'll resolve them through `Mvx.IoCProvider.IoCConstruct`, which needs the MvvmCross and Core view-model namespaces, and I'll widen the class summary to say view models are exercised too.

The busy bug is in `ProcessIsBusy`. It sets `IsBusy`, awaits the work, waits a short delay and only then clears the flag, so an exception skips the reset. Putting the reset in a `finally` fixes both overloads, and the exception still reaches the caller. The test therefore expects `InvalidOperationException` from each overload and then checks that `IsBusy` is false. I have to cast the throwing lambdas to `Func<Task>` and `Action` so each overload is actually chosen. In the `Action` overload the throw happens synchronously inside an async method, so it surfaces as a faulted task and `Assert.ThrowsAsync` sees it. Any view model will do for this, and `ReportViewModel` is a plain one.

For the set editor, `ViewAppeared` starts a `Task.Run` load every time it is called. A second appearance refills the collections from storage and throws away unsaved words. Keeping the load task and returning early when it already exists stops that. The save command then has to wait for that task and bail out if it failed, and a failed load should be logged and toasted rather than vanish. The test signs in, appears once and waits for `Words`. It adds "kot"/"cat" and waits until the count is one and the editor is no longer busy, which includes the 500 ms delay. Then it appears again, waits a while, and expects the words to be exactly "kot".

The folders screen probably applies a search only to data already loaded, so a query typed first is lost when the load replaces the collection. The fix belongs in `ManageFolderSetsViewModel`, and I still need to look at how it stores and reapplies the query. The test calls `SearchItems("szk")` before `ViewAppeared` and expects `Data` to hold only "Szkoła". That depends on the fresh seed for tester@example.com having that item and no other name matching "szk", which I should confirm.

Because the loads run on worker threads, I'll add a small `Until` helper. It polls a condition up to 100 times at 100 ms intervals and then asserts it, so a hang fails clearly instead of passing by accident.